Source files across the solution each begin with their own Imports lines, and this assembly-tree walker pulls in the whole Solid Edge assembly interop namespace that way. We want files to stop declaring file-level Imports. Namespaces shared by the projects should be set once per project, and anything that stays ambiguous should be written out where it is used. That keeps headers uniform and makes clear which library a type comes from. The walker must still build, and it must still fill its file and sub-assembly collections the same way it does now.

Today the class opens with an Imports of SolidEdgeAssembly_VALRETIA, so TraverseOccurrenceTree, AddChildren and the sub-assembly cast name AssemblyDocument, Occurrences and Occurrence bare. The walk records one OccElementInfo per file in FileInfos. It skips occurrences excluded from the BOM when SkipBomExclusions is set. It adds each occurrence's file as a child once, keyed by its full file name, and it recurses into a sub-assembly only the first time that file is seen, adding that node to UniqueAsmNodes. None of that logic needs to change. The only issue is where the type names come from.

The same cleanup is happening elsewhere. The Excel import and export code drops its OpenXml Imports and writes Packaging.X and Spreadsheet.X instead. The sample program and the geometry tests lose their Imports too, so those projects probably get their namespaces from project-level imports now; I still need to check each project file. I could add SolidEdgeAssembly_VALRETIA as a project import here as well. But bare names like AssemblyDocument or Occurrence could easily clash with another interop namespace imported at project level, so I will fully qualify the three types where they are used. That is verbose, but it cannot become ambiguous later, and it is confined to two signatures, one loop variable and one TryCast.

The TryCast target and the declared type must both stay the same AssemblyDocument type, or the cast would quietly return Nothing and the recursion into sub-assemblies would stop. Beyond a clean build, a test should load an assembly with a repeated sub-assembly. It should check that FileInfos holds each file once, that UniqueAsmNodes gets the sub-assembly only once, and that its children are walked one level deeper.